The example game's player prefab can only walk. It has a walking modifier, a force receiver and an input binder, and nothing else. Digging, dashing, charging and leaping with the hammer, being stunned, dying, throwing the hammer, and picking up a hammer in the level all exist as gameplay, but none of them are on the prefab. There is also no hammer asset to place in a level. The prefab needs the full move set, with one state active at a time, and a throwable hammer asset. Without these, the example levels and the move tests cannot exercise any real gameplay.

Right now MakePlayer builds a root with a KinematicCharacterMotor, a kinematic Rigidbody, a CapsuleCollider and a CharacterInputReader. It adds a KinematicCharacterController wired to the reader and the "Hand" child, a WalkingModifier, a ForceReceiver, and a CharacterInputBinder that only knows about the reader and the walking modifier. The static asset set holds Player and nothing hammer-like. The level builder wants to instantiate a hammer at a spot, and the new CharacterStateMachine wants references to every modifier plus the Thrower, so the prefab has to grow to match.

Each modifier needs its visual pieces as children of the root. DiggingModifier needs the model transform, the layers it swaps between, and a DashLine. The move test checks that the player goes to layer 8 while digging and back to 0 after. So I use 1 (layer 0) as the undig mask, 1 << 8 as the dig mask, and a "DashLine" child with a LineRenderer and DashLine. HammerChargeModifier gets a "ChargeIndicator" child, because the test reads its localScale. HammerLeapModifier gets an inactive "LeapIndicator" with a MeshRenderer. StunnedModifier gets an inactive "StunIcon" placed above the head. Inactive children fit here, since the indicators should only appear while their state runs. For the Thrower I wire the hand transform plus a throw direction and strength, and Outline goes on the player too.

The state machine keeps exactly one modifier enabled and starts with _current set to walking. So every other modifier (digging, dash, charge, leap, stunned, death) must be disabled on the prefab. Otherwise they would all run on the first frame before any switch happens. The modifiers could disable themselves in Awake instead, but the state machine already treats enablement as its own job, and setting enabled = false on the prefab keeps the modifiers simple. The ForceReceiver stays enabled because the state machine reads ForceReceived in LateUpdate. I also need to keep the ForceReceiver as a local so I can hand it over. The binder now needs digging, charge, dash and leap references. The state machine needs those plus the reader, the force receiver, the thrower, stunned and death.

The hammer asset is small: a Rigidbody, a SphereCollider with radius 0.3, and a Throwable wired to a ParticleSystem and an Outline, all added on the same object. It is made inside the CreatingAssets window next to the player, so it is treated as a prefab and not a live scene object. Mole.Gameplay has to be imported for the gameplay types. Other files still need a look, such as the Player's Hammer handling and the level builder's use of Assets.Hammer and Assets.PlayerKilledBy.

The tests should pin down the wiring, not the tuning. Digging should lower the model, set layer 8, and aim the dash line from the back player to the front one. After undigging, the line should be inactive. A dash should stun the target and move the hammer to the dasher. A charge should scale the indicator up while held. I also want to confirm that only walking is enabled right after spawn. If the state machine ever lets a second modifier run alongside walking, movement speed under digging or charging would drift out of the ranges the tests expect.